The team list breaks when there are more cached team rows than groups to show. It indexes past the end of the groups list and throws, or leaves stale rows on screen. Extra rows should be hidden, and the grid should lay out again after each refresh.

Right now ChangePos hides the list container and shows every cached TeamListItemData in mTeamObjs. It shows the container again, then walks the dictionary values and calls SetData(groups[index]) on each one. That loop assumes the number of cached rows equals groups.Count. When the cache holds more rows than groups, which probably happens once the group count shrinks between refreshes, groups[index] goes out of range. Even if the call doesn't throw, the leftover rows would stay visible with old data.

I'll fold showing and filling into one loop. A row gets shown and filled only while index < groups.Count, and every row past that gets hidden. I keep the existing cache instead of destroying and rebuilding rows. After the loop I set item_gird.repositionNow so the grid closes the gaps left by hidden rows, and only then show the container. The doc comment changes to say "at least as many" rows as groups. Fewer cached rows than groups is still not handled. A test should use more cached rows than groups and check that there is no exception, the extra rows are hidden, and the remaining rows keep their order.